After minimizing and restoring the main window while the control (run-status) tab is in view, the live run-status display stays frozen unless a flag happened to be set. Restoring the window should resume run-status updates, since being on that tab is what starts them.

MainForm_SizeChanged stops the timer of whichever tab is in view on minimize, and restarts it on restore. For the control tab it currently restarts timer_runstatus only when IsRunTimerStart is true. The comment groups run-status with wave, as restarting "only if they were running". But selecting the run-status tab starts that timer, the same way the monitor tab starts its own. So gating on IsRunTimerStart is wrong: when the flag is false, probably because it is never set on that path, the status stops updating for good after a restore.

I'll restart timer_runstatus unconditionally when the control tab is selected, matching the monitor branch. Wave keeps its condition, because it runs only after a capture is started. I'll also fix the summary comment to say this. A GUI test should pin it down: select the control tab, minimize, restore, and assert timer_runstatus is enabled. The reflection helper now walks base types, which should let the test read that timer.